The Galapagos GUI statistics drawing code uses opaque local names. In the selection-clamping logic, the index of the last statistics entry is held in a variable called `qq`. In the per-stage graph rendering, the five y-coordinates returned by `GP_GUI.SolveStatisticsUI` land in `q0` through `q4`. A reader cannot tell which value is the population band edge, which is the deviation band edge, and which is the average without tracing the solver. Rename these locals so the drawing code explains itself. Behaviour must not change; this matters because the related evolution and GUI code is being tidied in the same way.

Right now the selection clamp computes `qq = m_statistics.Count - 1`. When the larger of `idx0` and `idx1` exceeds `qq`, it shifts both indices back by the overshoot. That value is simply the last valid index, so I'll call it `last`. The comparison `hi > last` and the subtraction of `hi - last` from both indices stay exactly as they are.

The more confusing part is the stage loop. It calls `SolveStatisticsUI` with `m_statistics[i]`, `stage.Top`, `stage.Bottom` and `LogScale`, and gets back five ints. The code itself shows what each one means. `q0` and `q1` set `rec_pop`: the Y is `q1` and the height is `q0 - q1`, so together they bound the population band. `q1` is also where a bump marker goes when `MaximumFitness` rises. `q2` and `q3` feed the right-hand paths, which I read as the deviation band. `q4` feeds `path_average`.

So the new names are `y_pop0`, `y_pop1`, `y_dev0`, `y_dev1` and `y_avrg`. The order of the out parameters at the call site must stay the same, because only the names change, not which slot each value comes from. I should probably confirm in `SolveStatisticsUI` that the third and fourth outputs really are deviation bounds, so the names don't mislead.

I'm choosing to rename locals rather than return a small struct from the solver. A struct would touch the method's signature and every caller. A plain rename keeps this a no-op change, which matches the neighbouring cleanups: `included` becomes `excluded`, `test` becomes `found`, `capacity` becomes `counter`, and the Minimum/Maximum fitness doc comments now say lowest and highest.

I need to change every use of each name. That includes both the `AddLine` calls and the assignments to the `*_prev` points, so nothing is left pointing at an old name; the compiler will catch any I miss. There is no new logic here, so no new behaviour needs testing. If a test exists, it should check two things. First, that selection clamping near the end of the statistics list still shifts both indices by the same amount. Second, that the rendered stage rectangles and paths use the same coordinates as before.